The test helper that runs CloseSCM's Main on an STA thread repeats thread-start logic that RunningScm already has for SCMII's Main. The two copies can drift apart. Both programs' Main methods should start the same way from one shared helper, without changing how either test behaves.

Right now CloseScm builds its own Thread. The thread invokes CloseSCM's entry point with the single argument, gets set to ApartmentState.STA and is started. RunningScm.StartMain does the same for SCMII's entry point, except that it hardcodes typeof(SCMII).Assembly.EntryPoint and passes no arguments. The shared part is small, but it is exactly the part that has to match how a real program runs: the thread of its own matters because -remove may ask a question. Keeping it in one place avoids a later fix landing in only one copy.

Instead of keeping a separate helper, I am making StartMain take the entry point's MethodInfo plus an optional args array that defaults to null. Null keeps SCMII's parameterless invoke as it was. The RunningScm constructor and the Ended test then pass SCMII's entry point explicitly. CloseScm shrinks to a single call that passes new object[] { new[] { argument } }. Behaviour should stay identical, so the existing tests are the check, especially Answer's restart-question test.